The pipe chamfer command has no test coverage. When a user picks two connected pipes that meet at a corner, the command should cut that corner with a sloped pipe piece set back by the configured chamfer distance. Nothing checks this today, so a regression in the geometry or in the fittings could go unnoticed. I want a test that builds a simple right-angle pipe corner, runs the chamfer, and confirms the resulting pipes and fittings.

PipeChamferProcess takes the document and a list of SelectElementInfo picks. It reads its chamfer distance from SpeedConnectConfigData, and it ends by showing a summary in a WinForms message box. Mono cannot open that box without a display, so the call probably throws a TypeInitializationException. The chamfer is made before the message box appears, so I can catch that exception and still inspect the model. The config is a problem too. The existing Settings.Use helper sets the file field and then calls ReadData, but SpeedConnectConfigData's file name is hidden from the test. So I am splitting Settings into two helpers. A new Unread returns the shared instance at its defaults, with the file field set to null. Use calls Unread and then ReadData. That lets me set ChamferDistance to 500 directly.

The setup is two pipes. One runs from (0,0) to (3000,0) and the other from (3000,0) to (3000,3000), joined with AutoConnectProcess. I pick a at 1000 along x and b at 1000 along y. The test should check three things. There should be exactly three pipes. Sorted by start point, the first should end at (2500,0), the sloped piece should end at (3000,500), and the last should start at (3000,500). There should also be two FamilyInstances, the elbows at each end of the new piece.